The pen line-style values are spelled in all capitals (SOLID, DOT), while the brush fill styles and most other names in the drawing code use .NET Pascal case (for example FillStyles.Solid). The mix makes the drawing API look inconsistent and is easy to mistype. The pen styles should be spelled VisualPen.LineStyles.Solid and VisualPen.LineStyles.Dot. The print control's drawing resources should keep exactly the same appearance: the same colours, widths and fills, and the same single dotted pen in the overlap line style. Every caller must keep building once the names change.

The print control builds several graphics resources: the polygon styles, the text style, the grid line and label styles, the red map line, and the overlap line. Each one creates a set of VisualPen objects with a colour as a Vect4, a thickness and a style from VisualPen.LineStyles. Almost all of them pass SOLID. The one exception is the first pen of mOverlapLineResource, which passes DOT, and the comment above it says so. The brushes next to these pens already use VisualBrush.FillStyles.Solid, so the same file spells its style enums two different ways.

The pen enum is being brought in line with the brush enum and with normal .NET naming, so its members become Solid and Dot. Once the enum definition changes, every reference to the old capitalised names stops compiling, and this file has many of them. That is the only reason the file needs to change. Nothing about what gets drawn is meant to change.

I could keep the old names alive, either as duplicate enum members with the same values or as members marked obsolete, and then leave this file alone. That would keep two spellings of one value around indefinitely and would work against the cleanup. The calls here are mechanical, so I would rather rename them all at once.

The one spot that needs care is the overlap line style. Its first pen must become Dot, not Solid, or the overlap line would quietly start drawing as a solid line. Pens 1 to 3 in that style stay Solid. The colour and thickness arguments all stay exactly as they are. That includes the half-transparent first grid pen, the 5-wide first label pen, the 0.1-alpha label pens, and the black pens in the text style. The comments that describe these pens stay correct, because nothing they describe changes.

Other places still need a look. Anything else in the solution that references LineStyles.SOLID or LineStyles.DOT will break the same way, probably other drawing or SVG code, and any other members of the enum will need the same treatment. I also need to check whether a line style is ever stored or read back by name, for example through Enum.Parse, ToString, or a saved settings or style file. If it is, renaming the members changes the text form, and existing data written with the old names would no longer parse. If the values are only used in code, the rename has no effect at runtime.

For testing, the main check is that the whole solution compiles with only the new names. Beyond that, a test that builds each print-control resource and reads back the pen styles would pin the behaviour down. The overlap line's first pen should report Dot, and every other pen should report Solid. Comparing a rendered printout before and after the rename would confirm that the dotted overlap line and all the fills look the same.